The tutorial tests redirect the console for the whole class. They swap the console output in the constructor and restore it on dispose, even though only the battle tutorial test reads the game's log. Every tutorial test therefore runs with its console captured, and the capture code duplicates a console-capturing helper that lives privately inside the social jobs tests. The tests need one shared way to read the log, used only by the test that needs it. The other tutorial tests should leave the console alone.

Right now TutorialTests implements IDisposable. Its constructor saves Console.Out and points the console at a StringWriter field. Dispose puts the original writer back. Only one test looks at that log: the battle tutorial test, which finds the last "LogEvent SAND_TUTO" line for step 01.08_win_battle1 and checks its Hp_Percentage. Every other test in the class still pays for the redirect and hides its console output. The class comment also says the log is read "here", which overstates it.

SocialJobsTests already has a small private LogCapture class that does exactly this job: it saves the previous writer, redirects to a StringWriter, exposes Text, and restores the writer on Dispose. I'd rather not keep two copies. I'll move it out into its own internal sealed class so both test classes can share it, and delete the private copy. Then TutorialTests no longer needs IDisposable, its constructor, Dispose, or the System and System.IO usings. The battle test opens a using-declared LogCapture before its retry loop and reads log.Text instead of log.ToString().

The capture has to start before the attempt loop. The loop can replay the start with a new player after a critical hit ends a battle early. Taking Last over all captured lines then still picks the won battle's event. With a using declaration, the console is restored when the test method ends, even if an assertion throws. The SocialJobsTests call sites use the same name, so they should keep compiling against the shared class, though that is worth a quick check. The existing Hp_Percentage assertion already pins the behaviour that matters, so no new test is needed.